The "menu" command of the host prints every control in a context menu, including nested popup contents, even when a control would not actually appear to the user. The listing should match what a user really sees when opening that menu, so that hidden entries do not clutter the output or mislead anyone comparing it against the real UI.

Right now the "menu" case takes the context menu and passes menu.Controls straight to Items. Items then recurses into every CommandBarPopup that is not a CommandBarGalleryPopup, again using p.Controls unfiltered. Nothing checks visibility at either level, so hidden buttons, separators and headers all get printed. The default button line is separate and goes through Describe, which does not filter either.

I want a single filtering step that I can apply to a control collection. I'll add it as a Shown() extension in another file and call it at both sites, the top-level menu.Controls and p.Controls inside the recursion. Putting the filter inside Items would also work. But Items takes a plain IEnumerable, and keeping the filter at the call sites makes it clear which collections are filtered. Shown() will probably need to handle separators that end up leading, trailing or doubled once their neighbours are hidden. I still need to check how visibility is exposed on CommandBarControl. A test should pin down that a hidden item, and a hidden item inside a nested popup, do not appear, while visible ones still appear in their original order.